Saving the global settings should work in a context where no WPF type can be loaded, such as a plain test project. Today it drags in the portal window view model type just because the settings carry the open portals. Saving should stay free of WPF.

GlobalSettings exposes Portals as a property of type ObservableCollection<PortalWindowViewModel>. It has a lazy getter, and [JsonIgnore] keeps it out of the saved JSON. The attribute only stops the value from being written. Saving the settings reads every property, so the property's type is still resolved, and PortalWindowViewModel brings WPF in with it. That makes settings saving impossible to run outside a WPF host. I'm making Portals a public field instead. The save path reads only properties, so it never touches the field, and the [JsonIgnore] attribute and the System.Text.Json.Serialization import can go.

A field can't lazily create itself. Serializer.RetrieveSavedPortals therefore creates the collection with ??= before it builds the view models, which add themselves to it. The edge case is that Portals is now null until RetrieveSavedPortals runs. Any code that reads it earlier needs a look, because the old getter never returned null. A test should pin down that settings save without loading WPF types.